Using a second item on a unit should stack with the bonuses it already has rather than replace them. A different stat's bonus should be added alongside. The same stat's bonus should add up and last the longer of the two durations. The combat scene test setup also needs the effect UI to know the item bonus effect's entry, so its icon and tooltip text can show.

The item bonus effect now stops being a plain buff of one stat. It becomes a stackable effect that holds a per-stat amount and a per-stat turn count, and it merges new items in through Stack. The effect UI looks up what it shows in EffectsToCreate, probably by name. In this scene setup that list is empty, so a stacked bonus effect would probably have no icon or description to show.

My fix is to give the list one entry for the bonus type. I find the skill with id "BaseBonusEffect" in gm.Database.Skills and use its id as the name, Kit.Sprite as the icon and the skill's description as the text. This keeps the text tied to the database and not copied into the scene. If the database has no such skill, Find returns null and the scene fails at setup. That failure is loud, and I accept it. The new battle flow test checks that the defense, points and doubled attack bonuses all add up together.